In the bitmap viewer's extraction routine, one line of the comment above the Array.Copy call runs noticeably longer than the lines around it. The comment should be rewrapped to match its neighbours so it reads cleanly in the editor, with the wording and the code left as they are.

The comment above the Array.Copy call explains where the source index comes from. It is the pixel offset from PixelOffTextBox plus StartOffset plus 172, minus one, which lands on the header's last byte, so BitmapSize + 1 bytes are copied. It also says that an out-of-range copy throws and that extraction stays disabled until another tag is opened. The problem is purely cosmetic. The line ending in "Array.Copy throws and extraction" is much wider than the lines above it, so the comment wraps unevenly.

I'll break that line after "throws" and carry "and extraction stays disabled until another tag is opened." onto the next comment line, so both end at about the same width. The words, the Array.Copy arguments and the Catch block with its MessageBox text all stay exactly as they are. Nothing else needs to change, and since behaviour is untouched, no test is needed beyond making sure the project still builds.